When something throws inside the SFN receive loop, the error is only printed and receiving is turned off until someone calls StartSFN again. A caller waiting on RxComplete for the reply in progress hears nothing. Such a fault should instead be reported to the caller as a failed reply, and receiving should carry on by itself.

Right now the catch in the receive thread only calls PrintError. The finally block clears rxThread and, if rxThreadFinished is false, calls StopSFN. So a fault, even one thrown by an RxComplete handler, ends the thread silently. The pending reply never completes, and nothing is received until the next StartSFN. In the catch I clear m_sendtime to DateTime.MinValue and set m_rxresult to SFN_COMM_FAILUER. Then I raise OnComplete with the current m_xmode, m_rxstatus, m_rxmsgsize and m_rxmsg, which releases the waiting caller. In finally, the unrequested-exit branch calls StartSFN so a fresh thread takes over. The requested-close branch still re-arms the finish flag.

One edge case needs a look. If the handler throws again on the failure OnComplete raised inside the catch, that exception escapes the thread. A test should drive a stub device with a handler that throws on its first call. It should see a success, then the failure report, and then a success again on a second CommInit.